Some report windows, such as the zones report, come up at a fixed 420 by 560 size. When a view brings its own parameter area beside the period and vehicle selectors, the window stays that narrow, so the parameters crowd the shared controls or cover them and clicks miss. The window should be wide enough to show both.

Right now the form docks the view to fill BaseRadPanel and then sets ClientSize to a hard 420 by 560. That works for views that only use the shared period and vehicle area. The zones and dumper-voyages views now put their own parameters into a panel docked to the right, 310 and 420 wide respectively. A fixed width leaves that panel competing with the shared controls, so something ends up covered. I don't want to hardcode a width per report type in the form. Instead I widen the base 420 by the summed Width of the view's direct children that have DockStyle.Right. Views with no such children still get 420, and the height stays 560.

This needs System.Linq for Cast, Where and Sum. A test should open the zones window, add a zone and check that a click at the centre of the zone buttons and grid really reaches them. It should also check that the report gives the enter and leave times for the polygon.